Several catch blocks in the canevas import/export code name their caught SqlException `s1`, which tells the reader nothing. Across the codebase, vague, misspelled or misleading local names make the data-access code harder to read and maintain. They should get clear, descriptive names with no change in behaviour.

In this file, two catch blocks bind the caught SqlException as `s1`. One only assigns it to `status.DbSqlException` when `status` is not null. The other also builds `status.ApplicationMessage` from the "Erreur lors de la suppression d'un enregistrement de canevas : " prefix plus the exception's `Message`. Both then return false. The name `s1` says nothing, and it sits next to the general `catch (Exception exc)`, so the two handlers read inconsistently. I'll rename it to `sqlEx` in both handlers and at every use inside them.

This is purely a rename of a local variable scoped to each catch. It changes no control flow, no message text and no public surface. No caller can depend on the name, so the only risk is missing a use inside a block, and the compiler would catch that. The broader cleanup renames other misleading or misspelled locals, parameters and properties elsewhere. That includes the public `Satuts` property, whose callers probably need updating and still need a look. No new test is needed; the existing ones for the delete and SQL-error paths should still pass.